In ConstructPhysicsAgentType's solve method, the comments are in the wrong places. The note that explains the two program lists (gates first, then targets) sits below the code that reads them, merged into one line with an unrelated remark about IsGhost and GroupSize. Each comment should sit next to the code it describes, so readers of the input handling are not misled.

The method reads the name, sociability and count, then two program lists with GetDataList: gates from _physicsIndex and targets from _attributesIndex. After that it reads the modifier items. The only comment about what those two program lists mean comes after all the reads, on the same line as the statement that IsGhost and GroupSize have no field in the agent type. The next comment, about modifiers, sits above the modifier filtering. As a result the program-list explanation is far from the GetDataList calls it explains. The IsGhost/GroupSize aside is probably about modifiers, but it is attached to the programs note.

I will move the programs comment directly above the gates and targets reads. I will also join the IsGhost/GroupSize remark to the modifiers comment as a parenthetical. This leaves no behavior change: the same inputs are read in the same order, with the same early returns. I am not renaming the index fields, even though _physicsIndex and _attributesIndex read oddly for gates and targets, because other code probably depends on them. No test depends on comments. The new physics chain test already covers wiring entry and exit programs into inputs 3 and 4.